The ComboBox customization example content view loads its XAML by hand at runtime and pulls in an internal Telerik combo box namespace. It should build and load like any other XAML view in the samples, using only public API, so it works as a clean reference for developers.

Right now CustomizationExampleContent carries a XamlFilePath attribute and its own constructor that calls LoadFromXaml with its own type. That parses the markup at runtime instead of going through the normal XAML code-behind path, so markup errors only show up when the view is created. The file also imports Telerik.XamarinForms.ComboBoxInternal, which a sample should not depend on. I'm dropping the attribute, the hand-written constructor and that import. I'm not keeping the manual load, because it fights the usual generated initialization. The class is partial, so a second parameterless constructor in another part would fail to compile.

The view's construction probably belongs in its code-behind partial, which still needs a look. That part is also trimming unused imports. CreateTokenTemplate stays, and I need to confirm it uses nothing from the internal namespace. The stores, colours and sizes, along with token removal and Select All, probably come from the new view model through binding. A test should check that the view constructs and that removing a token takes that store out of the selection.